On first launch the application object creates an empty rooms list and saves the settings before doing anything else. Startup should only set up services and windows. Code that reads the rooms list must still get a usable, empty collection on a fresh install, including after the settings are reloaded.

Right now OnStartup checks whether CMSettings.RoomsList is null. If it is, it assigns a new ObservableCollection<Room> and calls CMSettings.Save(), so a later reload finds the list too. That puts settings bookkeeping in the application class and writes the settings file on every first run before the DialogService is even registered. I am taking the guard out entirely rather than moving it into a view model, because the right home for an empty default is the settings definition itself. I probably need to make sure an empty default is declared there. Once the guard is gone, nothing in this file uses Room or ObservableCollection, so the CeilingMonitor.Model and System.Collections.ObjectModel usings can go as well.

Users who already have a saved rooms list are not affected. The risky cases are a fresh install and a stored value that is explicitly null. Every reader of RoomsList needs a look, so that none of them relies on this startup step having run. A test should start from empty settings and check that RoomsList is non-null and empty, both right after load and after a Reload. It should also check that adding a room and saving round-trips correctly.